The list-change handlers in the mission builder carry numbered names such as OnListChange2, OnListChange3 and OnListChange4. The names say nothing about which menu or list each one serves, so finding the right handler or wiring a new one means reading its body. Each handler should get a name that states its menu and list, with no change in behaviour.

In this file there are three handlers. OnListChange2 returns unless the sender is VEHICLEMenu and the list is vehicleListItem; it handles the main cars list. OnListChange3 serves propListItem in PropsMenu. OnListChange4 serves vehicleColorListItem in VEHICLEMenu. Their bodies are fine. The problem is only the numbering, which gives no hint of what each handler does, while the doc comments already describe the specific list. I am renaming them OnVehicleCarsListChange, OnPropListChange and OnVehicleColourListChange. The pattern is menu, then list, then ListChange, and it stays consistent with names like OnGetVehicleLiveryListChange elsewhere. I am not merging the handlers into one dispatcher. That would change how events flow, and the guards in each body already rely on being separate subscribers.

Every subscription has to follow the rename. The menu setup that does VEHICLEMenu.OnListChange += and PropsMenu.OnListChange += needs the new names. I still need to check whether any other file refers to the old ones. The compiler will catch a missed reference. A smoke test should confirm that changing the car, colour and prop lists still respawns or places items exactly as before.